When the grid is filled, each language's matching-mode subrows come from one list of initial matching types taken from the whole termbase, not from that language's own terms. Each language should show a subrow for every initial matching type its own terms actually carry, sorted, so that no terms are missed or misgrouped.

FillGrid currently asks _termbaseManager.GetTermInitialMatchingModes() once for a global list of modes. For every language it then loops over that list and picks the language's terms whose OldMatchingMode equals each mode, skipping modes with no terms. That only works if the global list covers every mode that appears on any term. I have not checked what GetTermInitialMatchingModes returns. If its set ever differs from the modes the terms really carry, some terms never get a row. I would rather not depend on that.

The grouping key should come from the data being grouped. For each language I will take the distinct OldMatchingMode values of langTerms and order them, which also gives a stable row order. The empty-group check stays in place but can no longer trigger, since every mode comes from an actual term. The doc comment needs to say "of its terms". A test should open a small project and check that every term appears exactly once under its language, under its own mode row.